On Mono, data-entry forms built on the shared base form lose or corrupt data when a new row is added. Values the form's own code writes into the new row, such as a looked-up purchase price or zeroed weights, do not appear in the bound fields. Leaving an untouched box then writes its old text back, and that can land on a previously saved row. Grids also fail when a row is added to an empty list. New rows should show what code fills in and leave saved rows intact, as they do on .NET.

Today OnLoad turns off AllowUserToAddRows on every grid that offers a new row, runs the child's load (and so its Fill), and then turns it back on. After that it takes the navigator's BindingSource as quelle. The helper that gives bound controls an empty NullValue, LeerFuerNull, exists, but its call is commented out. For a new row, AddingNew sets zeileNeu. The ListChanged handler then moves quelle.Position to the added index and calls ResetCurrentItem, hoping the controls repaint.

Two Mono behaviours remain. First, a grid that offers its empty new row also fails when a row is added to an empty list, not only during Fill. Restoring AllowUserToAddRows after load brings that failure back. The simplest fix is to leave it off for good: the navigator's add button and the children's own buttons still add rows. Second, when code writes into the current row, Mono only sometimes refreshes the bound controls, and never for a freshly added row. ResetCurrentItem after the position change does not cover writes made after AddNew returns. The box keeps the previous row's text, and leaving it pushes that text into the row.

Calling ResetCurrentItem after every write in each child would be scattered and easy to forget. Instead I want one place that notices writes: the DataTable behind the source. I take it as CType(quelle.List, DataView).Table and handle its ColumnChanged event. When the changed row is the current DataRowView's row, I call ReadValue on every binding to quelle. The exception is a binding whose control ContainsFocus, because the user's typed text must survive. To have that list of bindings, I turn LeerFuerNull into a routine that walks the controls recursively. It sets NullValue as before and also collects each binding into bindungen. This also finally runs the null-value setup, which Mono needs so that number properties do not throw on empty fields. ResetCurrentItem in ListChanged goes away. Setting the position stays, since Mono's source otherwise stays on the old row and the child would fill in that one.

There are a few edge cases. The DataView cast assumes every form's navigator source lists a DataView. If a form's source lists something else, that cast fails in OnLoad, so that needs a look. Writes to rows other than the current one are ignored. Writes during loading happen before the handler exists, because the table is hooked only after MyBase.OnLoad. Re-reading every binding on each column change is cheap for forms of this size.

ReadValue now pushes values into custom controls often, so those controls must not treat a pushed value as a user choice. In LieferantControl, setting IDNR changes the combo's selection, and SelectedIndexChanged then raises IDNRChanged, which probably leads the child to write again. I guard that with a flag set while IDNR is being assigned. I also mirror ArtikelControl's handling of a value the list lacks: set SelectedIndex to -1 twice, because Mono's list jumps to its first entry on the first -1. Load then simply reassigns IDNR = _IDNR. ArtikelControl's comment gets trimmed to match. Other custom bound controls probably need the same review.

The stock test should add a new storage-cost position with ButtonPositionEinfuegen. It should assert that the current row is the fresh one, which is Detached, not a saved row. It should write weights and check the zeroed fields and the purchase price. Before opening the form, it should insert a saved position for another article, and afterwards check that its Stk and GewichtBrutto still hold 3 and 7. It should clean that row up at the end.